Whenever a caller passes a paging filter, the request should carry both the Offset and Limit query arguments. Today either one is silently dropped when its value is null, so the filter that is actually sent does not match what the caller supplied.

Right now `WithPagingFilter` adds `Offset` only if the filter exists and its `Offset` is not null. It handles `Limit` the same way. A filter with just a limit set sends no offset argument at all, and the other way round. The query names come from `nameof`, so they are exactly "Offset" and "Limit". I want the filter, once it is given, to pass both arguments through as they are. So the only remaining guard is whether `pagingFilter` itself is null. When there is no filter, nothing is added, same as before. I considered filling in default numbers for the null fields, but the client has no basis for choosing them, so I leave the values alone.

The edge case that needs care is a null value reaching `WithArgument`. I still need to look at how it serializes null: an empty value, the text "null", or dropping the argument. That decides whether this change does anything on the wire. A test should check three things. A filter with a null `Offset` and a set `Limit` should produce both argument names. A null filter should add nothing. The names should stay "Offset" and "Limit".